This file holds the generic request base, BaseEvent<E>, but not the non-generic BaseEvent it inherits from. Readers looking for the shared request state (name, payload, operation and vendor ids, login details, the async, compression, encryption and expect-result flags) and the bridge that turns FaultResult/SuccessResult into IGenericEvent replies have to look elsewhere. I want the non-generic base defined in this file and the generic family kept in a file of its own, with no change in behaviour. Events outside the generic family then have one obvious base to derive from.

Right now this file defines only BaseEvent<E>. Its constructor chains to base(eventName) and calls getSyncEvents() to set the write-only Asycn property. Asycn writes an inherited _async field. The class also declares abstract FaultResult and SuccessResult with `new`, and a typed FromJson that deserializes into E. All of that leans on a non-generic BaseEvent for name storage, _async and the result methods it hides, and that base is defined outside this file. I plan to move the generic class unchanged into its own file and make this file the definition of the non-generic BaseEvent.

The non-generic class derives from EventArgs and implements IGenericEvent. It carries name and data as properties, plus public Op, UserName, Pass, ProdVer and OpVenderId fields. It also has a public _async flag and _expectREsult, which defaults to true. encrypted (false) and compressed (true) are private, with getter and setter pairs. The constructor takes the event name and calls setName. I'll add accessors in the existing Java-like style (getName, getOp, getOpVender, isAsync, expectResult, setLogiInfo) because callers probably use those names already.

The delicate part is the result bridge. I'll make FaultResult and SuccessResult public virtual methods returning EventResult that call through the interface, and implement IGenericEvent.FaultResult and SuccessResult explicitly so they call the virtuals. For the generic family this works only because BaseEvent<E> re-lists IGenericEvent in its base list. That re-implementation maps the interface onto its own `new abstract` methods, so the interface call lands in the concrete subclass. A direct subclass of the non-generic base is expected to override the virtuals. I'll say so in the doc comment rather than invent another mechanism. Making the base methods abstract is the alternative the code suggests, but the generic class hides them with `new` rather than overriding them, so it would still have to supply overrides for them. That would add noise to every generic event.

FromJson follows the same pattern. I'll implement it explicitly on the non-generic base and deserialize into GetType(), using the same ISO date format and Unspecified time zone settings as the generic version. The generic class keeps its public FromJson<E>, and its re-implementation of the interface should make that one win for generic events. I need to check that the non-generic concrete events can actually be built by Json.NET. The base has only the name-taking constructor, so each subclass probably needs a parameterless constructor or one Json.NET can bind.

Some edge cases stay as they are. _async is public, so a deserialized event keeps the sender's value. The private compressed and encrypted fields are not written by Json.NET's default contract, so after deserialization they fall back to their initializers. I also need to confirm the non-generic BaseEvent isn't left defined a second time somewhere else, which would break the build. Any other project files or usings that locate these classes by file need a look too. Within this namespace, the extra using of AppEvent.Event is harmless.

Tests should cover the following. A generic event named in getSyncEvents is sync and one not listed is async. FromJson through IGenericEvent returns an E for generic events and the runtime type for non-generic ones, with dates kept unconverted. Calling FaultResult and SuccessResult through the interface on a generic subclass reaches its own implementation without recursing. A fresh event reports compressed true, encrypted false and expectResult true. setLogiInfo and setOp/setOpVender store what they are given.